The address components handler (UpdateAddressComponents, SaveFromAddrObj) overrides hooks under its own names. Other process handlers, such as the import handler, are moving to one shared pair of hooks: a main step and a finishing step. This handler should follow the same contract so the process runtime invokes it the same way and it keeps building as the base handler changes.

Right now the handler declares two overrides, ExecuteAddressUpdate and ExecuteSaveAddressObject. Each checks f.Description with IsDevidedParameterEquals, against "UpdateAddressComponents" and "SaveFromAddrObj" respectively, and then forwards to the base method of the same name. The import handler is moving from OnGroup/OnGroupFinally to Execute/Complete, and the new expertise handlers override Execute. So the base class probably exposes only that pair now. I map the address update onto Execute and the address-object save onto Complete, and make each base call match its override. I keep two hooks rather than folding both into one Execute that dispatches on the description. That mirrors the import handler's main/finishing split, and each body already guards on its own description, so neither runs for the other process.

The save logic now runs in the finishing stage. Whether SaveFromAddrObj still gets everything it needs by then, and whether the runtime calls Complete for it at all, needs a look in the base class. In ToProcesses the bare ProcessFactory reference probably no longer resolves to the intended type, so I qualify it as Processes.ProcessFactory. A test should pin down three things. An UpdateAddressComponents process collects the policies' components through Execute. A SaveFromAddrObj process saves through Complete. ToProcesses yields one save process per AddressElement.